Several identifiers in the launcher are misspelled or misleading. The admin-status label in the main form's status strip is called `tsslAdmiin`, with a doubled "i". The roulette event form field is `_frmEventRoullette`. The OX quiz form's load and resize handlers are named `FormMain_Load` and `FormMain_SizeChanged`, as if they belonged to the main form. These names make the code harder to search and read, and they invite confusion about which form owns a handler. The names should be corrected consistently everywhere they are used, including the tests, with no change in behavior.

Right now the main form's designer code declares and creates a `ToolStripStatusLabel` named `tsslAdmiin`. It adds the label to `statusStrip1`'s items, gives it the designer Name "tsslAdmiin", and sets its Size and its default Text of "관리자권한". The main form's startup code then sets the label's Text and BackColor depending on `Program.IsAdministrator()`: "관리자권한" on Lime when running as admin, otherwise "관리자권한없음" on Salmon. The doubled "i" is just a typo. The same goes for `_frmEventRoullette`, whose type is already correctly spelled `FormEventRoulette`. In the quiz form, the `FormMain_*` handler names are misleading because they sit on FormQuizOX.

I want a pure rename, not wrappers or aliases. These are private or internal members, so changing the designer file directly is fine. Every reference has to move together, or the build breaks. That covers the field declaration, the `new` call, the AddRange list, the comment, the Name property string, the startup code that sets Text and BackColor, and the roulette menu click handler, which uses the field in both its try and catch branches. The Name string matters as well, because lookups by control name would probably break if only the field changed. For the quiz form, I also need to update the `Load` and `SizeChanged` event wiring in its InitializeComponent and the direct `FormMain_SizeChanged(null, null)` call inside the load handler.

The test that opens the roulette helper reads `frmMain._frmEventRoullette`, so it must switch to the new field name. It should still assert the window title "제로 말판 룰렛 도우미" and the search results, since behavior is unchanged. Any other code that looks up controls by their designer name string, such as test helpers, probably also needs a check for "tsslAdmiin" before I call this done.